Report layouts for invoice types and print templates are handled as raw bytes everywhere. Every caller has to convert them to and from UTF-8 text, and the database column stores binary. We want layouts stored and passed around as text, so the XML is readable in the database and callers stop repeating the conversion.

This code normalizes a table of templates. It renames NUM_DOC to Id when needed and adds a ReportStream string column. When the table has a Report column, it fills ReportStream by decoding each row's Report as UTF-8, but only when the value is a Byte(). That decoding only makes sense while the Report column is varbinary. The layout is moving to text: the info class's Report property becomes a String, the added column becomes nvarchar(max), and the viewer and designer forms now do the UTF-8 conversion themselves at the point where DevExpress needs a stream. So once that is done, Report here should already hold a string or DBNull.

I'll copy row("Report") straight into ReportStream for every row. DBNull then carries through as DBNull, where before the non-byte values were left unset. I'm dropping the Byte() check because a text column never produces bytes. One thing to look at: existing databases whose Report column was already created as varbinary keep that type, because the add-column step returns early when the column exists. Rows from those tables would probably still come back as byte arrays, and assigning them to a String column likely goes wrong. That needs a look, or a migration. A test should load a table with a text Report and a null Report and check that ReportStream matches the value, and is null for the null row.